Several variable and parameter names in the sensor command classes say something other than what they hold, and that makes the code hard to read. In the msetc helpers, the boolean that chooses "on" or "off" is called `a`. The resulting string is called `strStartTimeHead`, even though it has nothing to do with a start time. In the CSV line builders, the comma separator is called `strHead`. In the gyb frame decoder the line pieces are called `txtX`, `txtY` and `txtZ`, even though none of them is an axis value. I want these renamed across the command classes so each name says what it holds. Behaviour must not change: the command strings and the file output stay exactly the same.

Today `GetMsetcCmd`, `SetMsetcCmd` and `SendMsetcCmd` in McbCmd turn a bool into "on" or "off" and append it to "msetc ". The local that holds that word is called `strStartTimeHead`, and it looks copied from some start-time helper. The public parameter is just `a`. In the data-writing path, both the time-format branch and the numeric branch build "mctb" lines by joining values with a local called `strHead`. That local is really a comma separator, so every reader has to stop and check what "head" means. SenbCmd has the same `strHead` pattern. AgmbCmd and MbCmd use `a` for the same msetc switch, and MbCmd's XML doc names it `a` too. The gyb decoder splits one line into `txtX`, `txtY` and `txtZ`, which holds the tag, a comma, and the rest of the line. Those names clash with the real `x`, `y` and `z` declared right next to them.

I will keep this to renaming. The parameter becomes `bOn`, the msetc word becomes `strState`, and the separator becomes `strSep`. The gyb pieces become `txtName`, `txtSep` and `txtValues`. The code also suggests folding the three msetc copies into one shared helper, and `GetMsetcCmd` already exists for that. Doing so would change call structure across several classes, and I want this change to be provably behaviour-neutral, so I will leave it alone. The doubled separator that leaves an empty second CSV column is intended, and the existing comment says it matches the time-format branch, so I will keep it as written.

Renaming a public parameter only breaks callers that pass it by name, as in `SetMsetcCmd(a: true)`. I still need to search for named-argument uses before I rename. The MbCmd `<param name>` tags have to follow the new name, or the doc warnings will point at a parameter that no longer exists. Any test should pin the exact strings: "msetc on" and "msetc off", plus one "mctb", "senb" and "gyb" line in each format, all byte-for-byte the same as before the rename.